The EDA publishing code in the Workflow.EDA namespace writes System.Threading.Tasks.Task out in full on every async method signature, and the runner next to it does the same with Task and Func. The long names make the signatures noisy and force awkward wrapping of parameter lists. Both files should read cleanly, with short type names throughout, and publishing must behave exactly as it does now. It should remain a purely readability-focused cleanup, so that later work on publish, export polling, download and result saving is easier to review.

Every async method in this publisher class is declared with the fully qualified System.Threading.Tasks.Task or Task<EdaPublishResult> as its return type. That covers the public Publish and the private PublishInternal, StartProjectExport, WaitUntilExportIsFinished, DownloadProject and SaveResults. Nothing in the logic depends on the long form. It is just noise. StartProjectExport even has its parameters wrapped and indented to line up under that long return type. I want to shorten each signature to Task, and Task<EdaPublishResult> where a result comes back, and re-align the StartProjectExport parameters under the shorter opening. The method bodies, the doc comments and the Polly retry policy in WaitUntilExportIsFinished stay as they are.

The short name only compiles if System.Threading.Tasks is imported in this file, so I need to check its using directives and add the import if it is missing. I also need to confirm that nothing named Task is declared in Workflow.EDA or in another imported namespace. A clash like that is probably the only reason anyone would have written the full name, and if one exists the short name would resolve to the wrong type or be ambiguous. The runner file that goes with this one, with RunEda, its Task.Run call and the Func delegates for pre-save and save, needs the same cleanup. It gets using System and using System.Threading.Tasks. While I'm there, BuildPublishCompletedMessage can return its string directly instead of going through a temporary variable.

This changes no behavior, so there is nothing new for a test to check. What matters is that the project still builds with no ambiguous-reference errors and that the existing publish tests, if there are any, pass unchanged. Those tests would cover a successful publish, an export that fails, and a CLI run that does not report Success, which must not upload results.